Names pulled from a pip requirements file are wrong in two ways. Environment markers after `;` (for example `python_version`) come out as extra package names. Extras such as `requests[security]` keep their bracket. Each requirement line should give exactly one bare, normalised package name.

Right now `PipRequirementsParser` splits each line on `,`, `;`, `&` and `|` and turns every piece into a name candidate. Version specifier tails like `<2.0` start with an operator, so they become empty names that the test filters out. An environment marker is different: it gets normalised into a fake name such as `python-version`. The name step also cuts only at operator characters, `@` and `#`. An extras suffix therefore survives, and we report `requests[security]` instead of `requests`. I could try to recognise marker keywords among the pieces, but that list is open-ended and fragile. The name always comes before any of those separators, so it is simpler to keep only the first piece of the split.

I also need to add `[` to the characters where the name is cut off. If a line starts with a separator, its first piece is blank, and the existing whitespace check should still skip it. The name `separatedByComma` becomes a bit misleading, but I'll leave it. The test should expect `requests` with no extras and no `python-version` entry, while `typing-extensions` keeps its `_`-to-`-` normalisation.